The headless harness that drives the game cannot work the options screen's sliders. It cannot drag music, SFX, replays or notifications to a new value, and the screen dump does not report slider positions. Driving and checking the options screen needs both: a way to set a slider by its field name with a value, and each slider's current value in the text dump, with the same handlers firing as in the real UI.

Today `Press` looks up a field on the active component. If that field holds a Button it invokes onClick; otherwise it falls back to calling a handler method with the argument. A Slider field falls through to that fallback, so there is no way to simulate a drag. `ScreenText` lists only the active Text and TextMeshPro strings per screen, so a slider's state is invisible to a test. I'll add a Slider branch after the Button one. It fires only when an argument is given, and it parses that argument with the invariant culture so "0.5" works regardless of locale. Setting `slider.value` rather than calling `OnChangeMusic` and the like directly keeps the path honest: the value actually moves and onValueChanged fires. `ScreenText` will also print each slider's name and its value, formatted with the invariant culture.

Setting the value only helps if the listeners exist. In the real game the prefab wires them, but the prefab wiring here probably doesn't survive. So `Scene.WireUI` hooks each of the four options sliders to its UIOptions handler, and the boot loop calls it once the game has initialised and no splash screen remains, just before returning. A test should press m_musicToggle with a value, then check both that the handler ran and that the dump shows the new value.